The updater COM interface in iPodServiceInterop mixes two ways of writing dispatch IDs. The members up to U_GetDriveLetter use decimal values, and from U_NotifyUpdateComplete onward they switch to hexadecimal. There is even a doc comment whose only job is to warn readers about the switch. This makes it hard to check at a glance that the IDs run in order with no gaps or duplicates, and it is easy to misread 0x1a and its neighbours. I want every dispatch ID in the interface written the same way so it reads as one continuous sequence, with no change to which ID each method gets.

Right now the interface declares U_GetDriveLetter with DispId(20). The next members, U_NotifyUpdateComplete through U_GetLastErrorMsg, use DispId(0x15) up to DispId(0x1a). A summary comment sits above U_NotifyUpdateComplete saying the IDs from there on are in hex and that 0x15 follows 20 with no gap. That comment exists only because the notation changes partway through. Anyone checking the sequence has to convert 0x15 through 0x1a in their head to confirm they continue from 20.

The fix is to write those six IDs in decimal. 0x15 becomes 21 for U_NotifyUpdateComplete and 0x16 becomes 22 for U_iPodGetHWVersion. 0x17 becomes 23 for U_Execute, 0x18 becomes 24 for U_formatFAT32Ex, 0x19 becomes 25 for U_WriteMBREx, and 0x1a becomes 26 for U_GetLastErrorMsg. These values are identical as integers, so the compiled attributes and the late-bound dispatch behaviour do not change at all. The warning comment then says nothing useful and I'll delete it. The other doc comments describe behaviour rather than notation, so they stay: the ones on U_Execute's six VARIANT slots, on the Ex forms' extra dwFlags and dwFirmwareSectors, and on the BSTR return of U_GetLastErrorMsg.

I could go the other way and turn the earlier decimal IDs into hex. That would touch many more members, and the stretch up to U_GetDriveLetter is already decimal, so converting the short hex tail is the smaller and more natural change. I'm also leaving the attribute order alone. Some members put DispId first and others put MethodImpl first, and reordering them would add noise without helping readability.

The one real risk is a conversion mistake, because a wrong DispId would quietly route IDispatch calls to the wrong method on the native updater. I'll check each value carefully: 0x15 is 21 and 0x1a is 26, so the sequence runs 21 to 26 with no gap after 20 and no duplicates. Nothing else in the file needs to change. Callers bind by method name through the interop interface, so no call sites are affected. It is still worth searching the project for any code that hard-codes these dispatch numbers in hex, and if there is any, it should stay numerically consistent.

A useful test would reflect over the interface and confirm that U_NotifyUpdateComplete through U_GetLastErrorMsg report DispId values 21 through 26 in order. It should also check that all DispIds across the interface are unique. That pins the mapping so a later edit can't shift an ID by accident.